The SQL text and column names for the task table are read from a general holder called `DM`. The command that `ExecuteCommand` runs is called `sSQLEXECUTE`, which says nothing about what it does. Other record classes in the project also pull table and field names from unrelated places, such as a form class or a shared strings class. I want each table's SQL and field names kept together in one place, under names that describe the operation. A reader should be able to find the task table's schema directly. Stored data and behaviour must not change.

Today the task record class builds every query from members of `DM`. `QueryRecords` and `Save` both start from `DM.sSQLSELECT`. `ExecuteCommand` runs `DM.sSQLEXECUTE` as a non-query. `ReadRecord` looks up its columns by name through `DM.sSQLTASKSCHEMA[1]` to `[5]`. `Save` creates its insert and update commands from `DM.sSQLINSERT` and `DM.sSQLUPDATE` and binds each parameter to the source column of the same name. It also finds an existing row with a `Select` filter built from schema entries 1 and 3. Everything about the task table therefore depends on one catch-all class. The other record classes have the same problem in their own forms: they take names from `STRINGS` or from `FmPressAnyKeyMain`.

The fix is to give each table its own home for its SQL and field names, and to point the callers at it. For this class that home is `TaskTable`. The member names stay the same wherever they already describe the operation: `sSQLSELECT`, `sSQLINSERT`, `sSQLUPDATE` and `sSQLTASKSCHEMA`. The one exception is the command behind `ExecuteCommand`. Its old name, `sSQLEXECUTE`, hides what it does, so I am naming it `sSQLDELETEALL`. I need to check that the text I carry over really deletes every row with no filter, so that the name is accurate. The string itself must move over unchanged, because the change is meant to be purely structural. The replace task class gets the same treatment: its execute command becomes `Task_SQLiteDeleteAllCommand` on `ReplaceTable`.

One alternative is to leave `DM` in place and only rename the execute member. That fixes the misleading name but keeps schemas for unrelated tables mixed together, and it leaves a form class acting as a schema holder for the records and settings classes. Another alternative is to inline the strings at each call site. That would break the pairing the comments rely on: `ReadRecord` and `Save` must use the same five names, and inlining makes it easy for one side to drift. A per-table holder keeps a single source of truth and still reads clearly at the call site.

The main risk is a silent change to a string. Column lookups in `ReadRecord` are by name, so a changed column name would throw from `GetOrdinal`. The filter in `Save` is text, so a changed name there would make `Select(...)` throw, because it names a column the table does not have. The parameter names in the insert and update commands must still match the placeholders in their SQL, or the adapter will bind nothing. The order of the schema array matters too: entries 1 to 5 must still mean task id, order, type, target type and enabled. Entry 0 is not used in this class, but it should keep its position so the indices do not shift.

Every other reference to `DM`, `STRINGS` and the schema constants on `FmPressAnyKeyMain` has to move as well, or the build will fail. I should search the whole project rather than trust the files I have touched. The settings class is being renamed from `Settings2` to `ProjectSettings` in the same pass, so its callers need updating too.

Tests should pin down behaviour, not names. One case saves a new task, reloads it with `QueryRecords` and `ReadRecord`, and checks that all five fields round-trip, with enabled stored as 1 or 0. A second case saves the same id and type again and confirms it updates the existing row rather than adding one. A third case checks that `ExecuteCommand` empties the table and returns the number of rows it removed. Finally, a database written before the change should still load.